When the game writes a new window size to its presentation settings while the launcher is open, a reload picks up the stored value, but the resolution combo box can go on showing the old choice. The displayed choice must match the stored one after a reload. Otherwise the user sees one size while another is in effect.

Today Reload opens the presentation file again, rebuilds Languages, sets _reloading and raises an empty name so that every binding refreshes. While that runs, Write ignores what the combo boxes push back. The trouble is probably the rebuilt lists. Resolution and Language go from one new list instance to another, and a combo box that already holds an item equal to the incoming one may keep the old-list item in place of the stored one. So the model says 1680x1050 while the view's SelectedItem is still an object from the previous list.

My fix is to set _reloading at the top of Reload. I also drop _presentation and raise Resolution and Language first, so both boxes see a null choice before the new file is read. Setting _reloading earlier matters because the boxes push back as soon as those first raises go out. Raising string.Empty alone does not help, since the stale item compares equal. The test keeps the ComboBox reference and asserts that sizes.SelectedItem equals options.Resolution after the game rewrites the file and the state reloads.